The helper that turns a scaled amount string into a big-decimal value using a token's decimals is called `ValueConverter.awqx`. That name says nothing about what it does, so callers in the pool offers, rewards and asset balance handlers are hard to read. It should have a descriptive name that callers can use instead.

Today `PoolOffersApiComponent` builds each `PoolOffer2` by calling `ValueConverter.awqx(entry.TotalAmount, decimals, true, true, true)`. It only does this for entries whose `Rate` has a value, and entries without a rate are skipped. The rewards handler and the asset balance handler call the same method for totals, fees and fuel-tank covered amounts. Nothing about `awqx` tells a reader that it turns a string into a big decimal. I'm renaming it to `ValueConverter.ToBigDecimal`, because it is used in many places and each caller should read clearly.

This is a rename only. The arguments and the three boolean flags stay exactly as they are, and so does the skip-on-missing-rate logic, so behaviour should not change. I still need to update every call site across the other handlers, or the build breaks. The sibling `awqz`, used for per-item rewards, keeps its name for now. A regression test should confirm that pool offer amounts are still scaled by the given decimals.